The estimated time until AP is fully refilled comes out too short whenever the missing AP is not an exact multiple of the regen unit. A partial unit is dropped, so a player sees a full-refill time earlier than when AP actually reaches the cap.

Right now the full-refill time is computed as APAmountDelta / APRegenUnit * APRegenTime, all on ints, and only then cast to float and passed to Mathf.CeilToInt. The division truncates first, so the ceiling does nothing. With a delta of 25, a unit of 10 and a time of 300 I get 600 seconds. But the last 5 points still need a whole tick, so the real answer is 900. I will cast APAmountDelta to float before dividing by APRegenUnit, take the ceiling of that tick count, and then multiply by APRegenTime as an integer. Multiplying inside a float would add rounding noise, and this order keeps the result a whole number of ticks.

The later subtraction of seconds since APLastTime stays as it is. A delta of zero still gives zero, and an exact multiple gives the same value as before. A test should pin 25/10/300 to 900 and 20/10/300 to 600.